Two of the printed reports have no test coverage. The first is the 40-column text summary that the cash screen prints through its "IMP. TXT 40" button. The second is the "Vendas PDV" sales report. Either one could stop printing its content, or could start including cancelled sales, and nothing would catch it. I want tests that drive each report from its screen the way a user does and then check the generated text. The text summary should show the transaction totals and the payment method. The sales report should show each sale's customer, items and net total, and must leave out cancelled sales.

Today the tests for the cash-register screens cover receiving a title through wnordenorrecdiv and other flows. The printed outputs of pcalanstxt and rnordenorrel are never checked. The existing tests share a pattern. A Screen fixture gives a database through Database(s). Helpers such as CashReports, Entry and Registers seed data. s.Run opens a window and dispatches a button by its control name. The report then lands under s.Root in "reports". I will follow that same pattern rather than calling the report procedures directly, because the bug risk sits in the wiring as much as in the formatting. That wiring is the button handler and the parameters it passes, such as the date and the destination.

For the text summary I seed the cash-report configuration with CashReports. I add one entry with Entry(101, 10, "DN", 150m) and press bttButtonelement3 on wcalans. I expect "VENDAS A VISTA" and "150.00" in pcalanstxt.txt. That should pin down both the transaction total and the payment-method section. I assume "DN" maps to cash sales, and I still need to confirm that against the Entry helper and the report's labels.

For the PDV report I need rows the existing helpers probably don't create. I insert a customer in dcli, two caped headers dated today for destcod 1, a product in mpro, and one NordeNor item line on sale 70. Sale 71 has fLcod 99, which marks it as cancelled. It gets a distinctive total, 33.33, so that asserting the value is absent proves the filter. Sale 70's 61.5 should print as "61.50", and that also checks the decimal formatting. I use DateTime.Today because the screen's period defaults probably cover today, though I should check the defaults on wnordenorrel. Pressing bttBtn_enter should produce rnordenorrel.txt.

The edge cases are the cancelled-sale exclusion and the date filter. If the period default isn't today, the positive asserts will fail loudly rather than pass falsely, which is acceptable. The absent-total check only means something if the positive checks pass in the same run, so I keep them together in one test. No production code needs to change. Registers() must still run first, because it probably sets up the register and the destination that these rows reference.